Several identifiers in the MelsaRo game code are misspelled: autoClientConnectAttemp, fighterCollisonDebug, and the method UpdateSkillBets, which actually updates skill belts. These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

In this file, autoClientConnectAttemp counts failed client connection tries during auto-connect. It is incremented when a try fails. Once it exceeds 2, WaitingForPlayer is cleared and it is reset to 0. It is also reset when the code falls back to hosting and when a connection completes. The name is a plain typo, as are fighterCollisonDebug and UpdateSkillBets, a method that handles skill belts. Renaming each one in its declaration, its definition and every use fixes the typos without touching logic. I am not adding aliases or wrappers, because these are private fields and a method inside the same namespace.

Since C# needs every reference to resolve, a missed use will fail at compile time, so the build itself is the main check. I still need to grep for the old spellings in comments, strings and reflection or serialization code, where a rename would not be caught. A test would only confirm that auto-connect retry and fallback behave as before.